When a call event receives a second detail that duplicates an existing one, it logs a warning saying the new value will be ignored, but then stores it anyway. Both values end up in Details. Duplicates should really be ignored, so the warning is true and lookups see one value.

Right now AddDetail looks for an existing entry by DetailType. When it finds one, it logs "will ignore new value" and then falls through to details.Add, so the duplicate is appended anyway. The comment above it even admits this. Anything reading Details can get two entries for the same detail and pick the wrong one. The fix is to return right after the warning, so the first value wins and the log message becomes accurate. I also want duplicates identified by DetailName instead of DetailType. The type probably says what kind of value a detail holds, not which detail it is, so two distinct details of the same type would wrongly collide. I still need to check how DetailName is populated. If it can be null or differ in case, that changes what counts as a match. I'll also use DetailName in the log message so the warning names the actual detail.

Tests should cover three cases. Adding two details with the same DetailName leaves exactly one entry in Details, holding the first value, and logs a warning. Two details with different names but the same DetailType both get stored. A first-time add still appends as before.